The members of the touch-time context enumeration have short, generic names that do not match the touch-time tables and data they stand for, so the component, problem and service categories read ambiguously wherever the code switches on them. The members are to be renamed after those touch-time tables. Every screen that builds touch-time grid columns must keep producing the same Component, Problem and Service columns.

This screen loops over a list of headers and switches on each TouchTimesContext value. For the component, problem and service cases it adds a combo-box lookup column to dgvTouchTimes, bound to m_lstComponents, m_lstProblems or m_lstServices. It stores the column in m_oColComponent, m_oColProblem or m_oColService, and sets a minimum width of 100 and fill sizing. The enumeration's members are being renamed after the touch-time tables they probably map to, in the same way as the GetAllTouchTime… and AddEditTouchTime… procedure names. Once that happens these case labels no longer compile, so they have to move to the new member names. The column captions, the bound lists and the ID property names do not change.

I could keep the old member names as aliases with the same values. But two case labels with the same value in one switch will not compile, and aliases would leave two names for each category. A straight rename everywhere is cleaner. Other screens, the editor form and the SQL data-access layer use the same switches and need the same update.

One thing still needs a look: where `header` comes from. If the column order is saved in configuration as enum names and read back with a string parse, existing saved settings would stop matching after the rename. A test should confirm that a configured order still yields the Component, Problem and Service columns with their lookups in that order.